The eBay plugin's schema migration creates its tables under custom prefixed names, but the plugin's services read and write these entities through the standard nopCommerce repositories. The tables need to be named so that account, listing, order, order item, category map and log data actually lands where the services look for it.

Today SchemaMigration hard-codes table names such as "ZENDATRA_EbayMarketplace_Listing" and "ZENDATRA_EbayMarketplace_Log". The new services, EbayListingService and EbayLogService, use IRepository<EbayListing>, IRepository<EbayCategoryMap>, IRepository<EbayLog> and so on. Unless some name-compatibility mapping redirects them, nop's data layer probably resolves each entity to a table named after its type. In that case every repository call would hit a table that the migration never created. Deriving each constant from nameof of its entity (EbayAccount, EbayCategoryMap, EbayListing, EbayOrder, EbayOrderItem, EbayLog) keeps the migration and the repositories aligned by construction, and it stays correct if a class is renamed. I prefer this over adding a mapping layer for the old prefixed names.

The index name constants keep their prefixed form. They are only identifiers and do not need to match any entity. I still need to check whether an INameCompatibility or similar mapping exists for these entities, since it would now be redundant or conflicting. I also need to check that nothing else refers to the old table names in raw SQL. Databases where the old migration already ran keep the prefixed tables, so that case needs a decision. A test should install the plugin on a clean database, then insert and read back a listing and a log entry through the services.